In the processing-order form, the load, first-activation and keyboard-shortcut code never runs. The lookups and helper objects are not set up, the tabs are not primed when the form first opens, and shortcuts such as the Ctrl+1 tab switch do nothing. The form should initialise itself on open and respond to its shortcuts, like a working form does.

Me_Load, Me_Activated and Me_KeyDown in OM_frmProcessingOrder are written as ordinary private subs. Nothing connects them to the form's Load, Activated or KeyDown events, so they never fire. As a result, _Trans, _Entry and _Stamp are never created, and the btnSMP visibility check never runs. The first-activation pass that selects every tab once and ends on tab 0, guarded by _ControlCreated, does not happen either. The Ctrl shortcut handling in KeyDown is dead too. The sibling forms in this module (Finished, Required, Compared, Return) and the PM schedule forms have the same gap.

The fix that fits VB best is a Handles Me.Load, Handles Me.Activated or Handles Me.KeyDown clause on each sub. That keeps the wiring next to the handler, so it does not depend on AddHandler calls in the constructor or the designer file, which would be easy to drift out of step with. One thing still needs a look: whether anything else already attaches these subs, for example through AddHandler in the designer. If it does, the handlers would run twice, and _Trans and _Entry would be rebuilt. For KeyDown to see Ctrl+digit presses while a child control has focus, KeyPreview probably has to be on; that also needs checking. A test should open the form and confirm that the helper objects exist, that tab 0 is selected after the first activation and the priming pass runs only once, and that Ctrl+1 switches tabs.